The g-buffer's depth attachment finishes its pass in ShaderReadOnlyOptimal, but the framebuffer binds depth images in DepthStencilReadOnlyOptimal. Later work that samples the depth sees a layout that does not match its binding. The depth should end in the layout it is bound with.

In GBRenderPass, attachment 0 is the depth. Like the colour layers, it starts Undefined and clears on load, and it ends in ShaderReadOnlyOptimal. The comment explains that the final layout exists so the layers can be sampled after the pass without another transition. That holds only if the final layout is the one the sampler descriptors expect. For depth, Framebuffer binds the image in DepthStencilReadOnlyOptimal, so the pass hands it over in a different layout. The fix I prefer is to set the depth's FinalLayout to DepthStencilReadOnlyOptimal and leave the colour attachments as they are. Adding a transition after the pass would undo the point of the comment, and changing the depth binding would affect every depth user. I'll rewrite the comment to name the depth's layout and why it was chosen.

This matters more now because App runs gbuffer.Render ahead of sunShadowPass.Render, in its own earlier submission. Anything that reads the depth afterward depends on that handoff layout. Still to check: whether a subpass dependency or later barrier names ShaderReadOnlyOptimal as the old layout for the depth image. A check with validation layers on should report no layout mismatch when the g-buffer depth is sampled.